When the frame engine starts, the program's own command factory, command manager, actor and updater factories, framework, context menu, recent-file and compatibility managers are not handed to the framework. Commands then lack their program-specific construction and action ids. Actors and updaters cannot be found. These parts should be registered during engine initialisation, before loaders and menus are built.

Today the engine's Init goes from its early checks straight to registering the ux xml loaders such as XButtonLoader. Nothing in it gives the framework the program's HwpCommandFactory or HwpCommandManager. The ControlEngine's actor and updater managers get no program factories, and its Framework, ContextMenuManager, RecentManager and CompatManager are never set here. So a command like "Bold" is not built as an HwpCommand with its action id, and its <Name>Actor and <Name>Updater cannot be found. I am putting these registrations in Init ahead of the loaders rather than setting them up lazily elsewhere, because loaders and menus may look up commands as they load. Init is also where tests and HwpAppMain start the engine once.

A test should start the engine through Init, fetch "Bold" from HwpApp.CommandManager, and check that it is an HwpCommand with ActionId 0x8503 and SendingUpdatFlag 32. Whether anything else already assigns these managers still needs a look, so there is no double registration.